The billing setup screen, where each division configures the charges that apply to a document type, cannot load or save anything. It needs the stored charges for one division and document, in sequence order and with the names of their posting ledgers and sub-ledgers, including the capital-goods ones. Saving a document's charges should replace that division's existing set for the document. Charges with no ledger assigned must still appear. Until this works, charge configuration cannot be kept in the database, and documents that rely on it cannot be set up.

This file registers named SQL templates in two dictionaries. Read templates go into m_ListGetSubQuery, keyed by LANRERIAGetQuerySubType, inside the Get configuration method. Write templates go into m_ListSetSubQuery, keyed by LANRERIASetQuerySubType, inside AddSetQueriesConfiguration. Callers look templates up by key and fill numbered placeholders. Billing setup has no entries in either dictionary yet. The sub-type names the screen uses probably already exist, so the lookup likely finds nothing or fails. That still needs a check against the calling code.

For reading, I want a single template that returns each ConBillingSetup row with its display names. GLID, SLID, CapitalGoodsGLID and CapitalGoodsSLID appear to be stored as strings. I therefore join MstLedger and MstSubLedger on Convert(nvarchar(50), ID) rather than converting the column, which would fail if a row holds an empty value. The ledger and sub-ledger tables are each joined twice, once for the normal pair and once for the capital-goods pair, with aliases GL, SL, CGL and CSL. I use left outer joins so a charge with no ledger still comes back, just with null names. The division id is quoted as '{0}'. The second placeholder takes a filter the caller builds, such as " And ConBillingSetup.Type = n ", so the same template can serve one document or all of them. Rows are ordered by Sequence because that is the order the charges are applied and shown.

For writing, I follow the pattern already used for the user menu: DeleteUserObject clears a user's rows and SaveUserObject inserts them again. DeleteConBillingSetup removes the rows for one division and document type. SaveConBillingSetup inserts one row per charge. Updating rows in place would mean tracking which charges were added, removed or reordered, and replacing the whole set is simpler and matches what the screen edits. Unlike SaveUserObject, the insert takes ID as {0} and does not call NEWID(), so the caller must supply quoted values for the id and every other field. The delete template also leaves its placeholders unquoted.

The insert has 23 columns and 23 placeholders, {0} to {22}. The column order is not the numeric order a reader might expect: CompIndex carries the charge kind (LANRERIAMiscCharges) and ItemWise carries the rate mapping. The risk is the caller passing arguments in the wrong order. I will write a comment above the template that lists each placeholder's meaning in order, and the calling code needs a look to confirm it formats arguments to match.

Other edge cases: two charges with the same Sequence come back in no fixed order. A division id that does not match in type or format returns no rows instead of raising an error. Because delete and insert are separate statements, the caller should probably run them in one transaction, so a failed insert does not leave a document with no charges. Nothing else in this file has to change. The new entries sit in their own "Billing setup" regions next to the existing ones.

A test should fill the get template for a division that has charges both with and without ledgers and check four things: every charge comes back, names appear where ledgers exist, nulls appear where they do not, and rows are ordered by Sequence. It should run delete then save for one division and document and confirm that other divisions and other document types are untouched. It should also confirm that the number of insert placeholders equals the column count and that each value lands in the column its comment names.